In the mail page, when an action fails a check and a failure popup is shown, the loading indicator stays on screen. The player then sees a spinner sitting over the popup. Whenever these failure branches bail out, the indicator should be hidden so the UI reflects that nothing is still pending.

In MailPage, two early-return branches show a failure popup through Util.PopupBox.GetInstance().SetPopupBox_TypeFree. One uses YES_CLOSE with OutsidItemBuy_Util's Fail_pSlot callback. The other uses YES_NO_CLOSE with no callback. Both then return straight away. The loading indicator was probably turned on earlier in this flow, before the request or validation. These returns skip whatever normally turns it off, so it stays visible behind or over the popup.

The smallest fix is to call Indicator.GetInstance().Disabled() just before each of these returns. I'm not moving the disable to one shared spot, because each branch exits on its own and the normal path probably disables the indicator elsewhere. Disabling it twice should be harmless, but I still need to check that Disabled() tolerates being called when the indicator is already off. Other early returns in this class may have the same gap, so they need a look too. A test should trigger each failure branch and assert that the indicator is inactive while the popup is shown.